On the retest settings page, saving the scoring weights fails with an unhandled error if any MBA ratio box (first exam, major test, interview) or any recommended-applicant ratio box (major test, interview) holds text that is not a number. This can be a stray letter, a blank that slips past earlier checks, or bad formatting. The page should refuse the save and tell the user the ratios must be numbers, in the same message style as the existing "sum is not 100" warnings. It should not crash.

Right now the save path checks that the MBA weights add up to 100 by calling decimal.Parse directly on MbaFirstExamRatio.Text, MbaMajorTestRatio.Text and MbaInterviewRatio.Text inside the comparison. The recommended-applicant block does the same with RecommendedMajorTestRatio and RecommendedInterviewRatio. decimal.Parse throws FormatException on anything non-numeric, so a typo turns into an error page instead of a message. The other rules here work by calling PageCtrl.ShowMessage and returning, for example the full-score check and the sum check, so bad input should be handled the same way.

My plan is to declare local decimals for each field and run decimal.TryParse on each one. If any of them fails, I show a clear message: "MBA成绩系数必须为数字" for the MBA group and "推免生成绩系数必须为数字" for the recommended group. Then I return. After that, the existing sum comparison against new Decimal(100) uses the parsed locals and keeps its current message. I could wrap the code in a try/catch for FormatException, but TryParse keeps the check explicit and fits the early-return style used in this method. I'm keeping the same nested-parenthesis, "== false" form the file already uses.

Edge cases: an empty string fails TryParse, so it now gets the numeric message. That only matters if earlier checks don't already catch blanks, which I should confirm. TryParse follows the current culture, just as Parse did, so behaviour for valid input stays the same. Tests should cover a letter in each field of both groups and confirm the new message appears with no save. They should also cover valid values summing to 100, which must pass, and valid values summing to something else, which must still show the sum message.